The cup scripts decide mode-specific behaviour in inconsistent ways. Some checks compare VRConfig.gamemode against the VRConfig constants MODE_ORDER and MODE_TRAINING, and others compare it against a bare number 3. This makes the Order/Exam/Training logic hard to read and easy to break if mode numbers change. Every mode check in the cappuccino and free espresso cup scripts should use the project's game mode enumeration. The redundant constants should go away, and each cup should behave exactly as it does today in every mode.

In the cappuccino cup, several mode checks control behaviour. After coffee is received, MODE_ORDER fires the porter filter hint effect. Milk filling returns early in every mode except MODE_TRAINING when posEspreso.z is below 0.005f. For cinnamon, `gamemode >= 3` sets nOrderNum to 3 and shows the particle. Reposit calls base.Reposit for MODE_ORDER or 3, and destroys the object for MODE_TRAINING. The free espresso cup uses the same constants for its hint, its nOrderNum reset, its coffee scale lerp and its Reposit. Because VRConfig holds its own ints (2 and 4) next to a literal 3, there are two vocabularies for one concept.

I plan to express each check as a cast of a Game_Mode member. Order becomes Silsip, training becomes Game, and the literal 3 becomes Exam. Then I will drop MODE_ORDER and MODE_TRAINING from VRConfig so no one can reach for them again. I considered keeping the constants and only replacing the 3, but that leaves two parallel definitions that can drift apart. Changing gamemode itself to the enum type would touch far more code than this cleanup needs. Since the constants are removed, every other reference to them in the project has to be converted too, and I still need to search for any I haven't covered.

The key risk is numeric equivalence. This is only a no-op if Silsip is 2, Exam is 3 and Game is 4, so I need to confirm the enum's values. The `>=` comparison is especially sensitive: with those values it keeps including both Exam and Game. Tests should check, per mode, whether the hint effect fires, whether the milk early return happens, whether the cinnamon branch sets nOrderNum to 3, and whether Reposit resets or destroys the cup.